Several names in the database layer of CashMobile are misspelled or say the wrong thing, and that makes the ticket, order and invitation code hard to review. A transaction flag is spelled "Trasn", a table-lookup helper is spelled "Exite", and a flag that tracks complimentary lines is called "eliminated". The Ticket_Co payment loop reuses a variable named vError as its index, and some variables carry vague names such as s or vImpo. There is also an assignment to a by-value parameter that the caller never sees. Clean these up so names match what they hold, with no change in behaviour.

The code works, but its names mislead. In the order-number routine, the flag that gathers the results of each ejecutar call inside the transaction is named TrasnOK. In ImpreGes, the Buffer_Ges insert returns a bool named s. While building the ticket, vImpo holds column 10, which is added into Total, and vImpoBruto holds column 8, which is added into Base. "Bruto" is the wrong word for a value that goes into Base. I rename them vImpoTotal and vImpoBase so each name matches the array it feeds.

The payment loop that writes Ticket_Co uses vError as its counter. That variable is declared elsewhere in the method, and its name suggests an error count rather than a line index. I change the loop to declare its own int vLinea. Before I do that I still need to check whether anything after the loop reads vError and depends on the final value the loop left in it. If something does, making the counter local changes behaviour. Inside the loop the logic stays as it is. Lines whose CfCobro.Codigo is 0 are skipped. Posi is still (index + 1) * 10. The last index, vMaxLineas, still carries vCambio and vPropina.

ExiteMesaPlano is a private method, so renaming it to ExisteMesaPlano only affects this class. I will search the file for any other callers besides the one I know about. In the two invitation-logging loops, the flag UltimaEliminada is set when a "G" or "Ç" line is logged. It lets a following "E" modifier line be logged with it. The comment calls these complimentary lines, so UltimaInvitada is the accurate name. The conditions themselves, including the single & and the TipoIni comparison in the second loop, stay exactly as they are.

In the order-printing method, _Nota_Ca is created with new and then immediately overwritten with _Lis_Nota[0]. UltimoPedido is set to 0 and then to _NumPedidoFac. I collapse both into single initialisations, and _Nota_Ca becomes _PrimeraLinea, since its only use is reading Mesa from the first line. At the end of the try block, UltimoPedido is written back into _NumPedidoFac. The existing comment already notes that the parameter is passed by value, so the caller does not see that assignment, and nothing after it in the method reads it. Removing it is therefore a dead-store cleanup and not a change in behaviour. I considered making the parameter ref instead, but that would change the contract for every caller, which is out of scope for a rename.

The same kind of fix belongs in the neighbouring classes: _iCamaerero, _Resutlt, a connection-test string named s, and a couple of declare-then-assign pairs. Keeping one style across the BD namespace is the point of the exercise.

Because nothing should change functionally, tests should pin down existing behaviour. They should cover the order counter incrementing and wrapping after 999 inside one transaction, with commit only when every step succeeds. They should check the Ticket_Co rows for position numbers, skipped code-0 lines, and change and tip on the last row. They should confirm that an "E" line is logged only right after a logged "G", "Ç" or "E" line, and that ImpreGes still returns false when the insert fails.